Running the scene for a number of frames with some keys held is written out twice today. The test class has its own private helper that calls Engine.PlayFrame in a loop. The console runner repeats the same loop inline, and for its first frame it calls Engine.PlayFrame directly. The tests and the interactive runner should drive the game in exactly the same way, through one shared entry point that lives next to Scene.Build. That way a change to how frames are stepped cannot make the tests and the console diverge.

Right now ControlTests has a private static Play(frames, keys) that loops and calls Engine.PlayFrame(Scene.frame, keys) on each frame. The top-level console program does the same thing by hand. It makes one initial Engine.PlayFrame(Scene.frame) call before printing the first screen. Then, for each parsed input line, it loops over frames calling Engine.PlayFrame(Scene.frame, keys). The frame-stepping logic therefore exists twice, and the tests are not exercising the same code the runner uses.

The natural home is a public static Play on Scene, beside Build, RedCubes and Screen. Scene already owns `frame`, so the helper can pass `frame` directly without qualifying it. I'll keep the exact signature the tests use, (int frames, params KeyCode[] keys), so every call site only gains the `Scene.` prefix. I could instead leave the test helper in place and have it forward to Scene. That keeps a pointless wrapper around, so I'd rather delete it and call Scene.Play everywhere. A short comment saying it holds the keys for that many frames is enough, since that behaviour is what callers rely on.

The runner's first call changes from a bare PlayFrame with no keys to Scene.Play(1). With the params array empty, that probably reaches PlayFrame the same way the old bare call did. It's worth a quick check that PlayFrame handles an empty key array the same as an omitted one. A frames value of zero or less just does nothing, which matches the old loops. In the tests, every Play call becomes Scene.Play, including AimAway and AimAt sequences. The frame counts stay the same: 1, 20, 40, 50 and 1460.

No new test is needed, because the existing ControlTests now run through the shared method and pin its behaviour. Those cover the arrow-key angles, the round that starts and ends on the start screen, and a score of "5" only for the red cube. If they pass unchanged, the refactor preserves the frame stepping.